The summary on PlusCast(IMLinExpr0, IMVar0) says a call with the variable first lands in the variable-by-variable group or fails to resolve. That steers users away from a valid call. The comment should name the overloads such a call actually resolves to.

Today the comment on PlusCast(IMLinExpr0, IMVar0) says that expression-plus-variable overloads keep the expression on the left. It then says that putting the variable first ends up in the variable-by-variable group or resolves to nothing. That second claim is wrong. A variable-first call with a linear expression on the right binds to the PlusCast(IMVarN, IMLinExprN) overloads. The same wrong idea appears elsewhere in this class's comments. The header summary says the result kind follows the left operand, and the SubCast notes say its suffixes are numbered apart from PlusCast. Those comments are being corrected alongside this one, so all the notes should describe one consistent overload layout. I only need to fix the wording here. The method body and the SWIG_272 entry point stay untouched.

I keep the first sentence, because the expression really is on the left for this group. I replace only the claim about the reversed call. Since this is documentation only, no behavior changes. Still, a small compile-level check is worth having. It should call PlusCast with an IMVar0 first and an IMLinExpr0 second, and confirm that the call binds to the variable-first overload and not to this one. That check pins down the corrected statement.